The job-by-job play-through tests still leave several parts of the game unchecked. Nothing covers the blood-bought tools (nuke, mower, gun, gnome), each of which costs blood and hands the player back the machete. Nothing covers pause, reset and quick end, the two ways a round ends (the 90-second last stand and survival moving inside), the end screen, or whether progress is saved and read back at the next start. Each of these should be played through the way a player plays it, so that a regression in any of them shows up.

The test class drives the running game through the `Play` helper, one test per job of the game. `Play.Level` picks a map and mode, `Play.Begin` taps to start, `Play.Run` sends input and shows commands, and `Play.Until` and `Play.Defend` advance time. The existing tests stop at the blood particle colours. The blood tools, the pause and reset flow, the round endings, the end screen and persistence are never exercised. I want one test for each, written in the same played-through style. I won't call internal methods to fake the state, because the file's header says each test plays the example as a player would.

For the tools, I wait until the nuke button is enabled while defending, and I check that the gnome button starts out disabled. Toggling the nuke should select weapon 5. Tapping should spawn `Nuke(Clone)` and kill every walker on screen. The weapon should fall back to 1 and blood should drop by 673. The mower should place `Mower(Clone)`, drain about 50 blood over half a second, disappear once the weapon falls back to 1, and I release the touch after that. One gun shot should cost 12 blood. The gnome bomb should land at the tapped point just ahead of a non-fat zombie and kill it within two seconds. I skip fat zombies because they probably take more than one bomb.

For pause, I check that a zombie's position and the `TimeText` stay frozen for a second while `PauseScreen` sits at -9. After `PlayButtonPressed` the screen should move to 1800 and the zombie should move again. `ResetLevel` should leave the game paused with no walkers, show "TAP TO START" and put the timer back to "90". Starting again should unpause. Quick end from the paused end state should fill `EndScoreText` with "S C O R E".

The round endings are the edge I care most about. Defending to 89.9 seconds must not pause the game. One more second should show "TIME'S UP SUKKA." with the timer at 0. On level 0, survival pauses with the fallback screen visible and then moves to map type 1. Inside, I check life 99, the gun and nuke buttons hidden, the bed placed at 25 75 and a countdown from 3. Play then resumes, and the next pause shows "GAME OVER MAN,".

For the end screen, I seed 190 saved kills, clear rank3 and set a low outside highscore so that both a new best and a rank-up happen. The OpenFeint log lines should carry the score, with board 775486, and the kill total, with board 796326. The kill texts should show the total and the round difference. The score text should still be counting up until `SkipCountUp`. The rank-up flash should play its sound, and across two shows only one "RANK UP!" line should appear, which pins the blink. The collections screen should slide to 877.9681 and back to 2000, with Coin3 revealed. The OpenFeint button should launch the dashboard.

For persistence, I read `PlayerPrefs.txt` under `Application.persistentDataPath` and check the inside highscore, the total kills and the games-played keys. I then construct a fresh `Manager` through `ScriptableObject.CreateInstance` and assert that it reads the same values back. It should rebuild rank2 but not rank3, and it should not report a rank-up. This needs `System.IO`, plus `System.Collections.Generic` for the walker list. No game code should need to change. If any assertion turns up a behaviour I have misread, that is a question for the game code, not a reason to loosen the test.